Two problems in the ZalraDor controller and its window need fixing. The main window updates its label from the controller's state-change handler, which runs on a thread other than the Gtk main thread, so widgets are touched off the UI thread. Separately, stopping the client while it is still starting can report NotRunning before the started process has actually ended. A fresh Start can then overlap with the leftover process. Widget updates should happen only on the Gtk main thread. NotRunning should mean no client process remains. Tests should guard both.

The window subscribes to ZalraDorController.Instance.OnStateChanged. Its own comment says that event is raised on a new thread for each change, and the handler it registers, OnControllerStateChanged, runs right there and sets the label. The existing window test polls with WaitFor until label.Text matches, and that only passes because the label is written from the background thread. In the controller, the start path ends by calling ChangeState to NotRunning whether or not the start was cancelled. So a StopClient during Starting can let the state read NotRunning while the client process is probably still alive.

For the window, I wrap the subscription so that OnControllerStateChanged goes through Gtk.Application.Invoke. I do not want to lock around the label, because Gtk widgets belong to the main loop, and Invoke is the usual way to hand work to it. The initial direct call in InitController stays as it is, since it already runs on the UI thread. For the controller, the start path skips its own NotRunning change when IsCancel is set. The new comment there says StopClient sets NotRunning once the process has stopped. I still need to check that StopClient really does this in every cancel case, or a cancelled start could stay in Starting forever.

Marshalling breaks the window test as written. The test thread is the Gtk thread, so an Invoke callback cannot run while WaitFor just sleeps. I add a WaitInMainLoop helper that drains Gtk.Application.EventsPending with RunIteration before each check, and I use it for the two label waits. The waits on Controller.State do not touch widgets, so they keep using plain WaitFor. To catch a regression, the test records the current thread and registers a "label" property notification on the label. That notification sets a flag if it ever fires on another thread, and the test asserts the flag is false at the end.

For the cancel case, the test needs to count real processes rather than trust the controller's state. ClientsRunning scans /proc for cmdlines that contain ZalraDor.exe, and treats an IOException as a process that has gone away. This makes the test Linux-specific, which is probably acceptable for this project. The test starts without opening a browser and waits until one more process appears. It asserts the state is still Starting, stops the client and waits for NotRunning. It then records the count, which must equal the starting count. Finally it starts again, waits for Running and checks that exactly one client is up.

There is one timing risk. The process could reach Running before the Starting assertion, which would make the test flaky if startup is very fast. I rely on the gap between the process appearing and the controller seeing its webserver. The counts are asserted only after Exit(), so a failed count assertion does not leave a client running for later tests.